In the Updater's verification loop over the game files, one local variable uses snake_case (full_path). The rest of the C# code uses camelCase for locals, and this one stands out. Rename it to match the convention. Nothing else in the loop should change, so the code reads consistently.

The loop over m.GameFiles builds a path with FullPath(f.Path) and stores it in a local named full_path. That local is then read in three places: when building the FileInfo, in the progress message built from Path.GetFileName, and when calling Sha256File. It is the odd one out next to camelCase locals such as info, sha and done. The fix is a plain rename to fullPath at the declaration and each of those uses.

I am keeping the variable rather than inlining FullPath(f.Path) at each use. Inlining would call the function several times and make the size-check and hashing branches harder to read. The rename only touches this loop's scope, so no other code needs to change. Behaviour stays the same, so existing verification tests should pass untouched. The compiler will report any use I miss.